The sync manager tests repeat the same small helpers in several test classes: waiting on a manager event with a time limit, reading a copy of an online tree from the fake store, and sending a change online as another program would. Each copy differs slightly, and some changes sent online are never checked for acceptance. A test could then pass or fail for the wrong reason. The incremental upload tests should use one shared set of these helpers, the same way the download and tree-link tests do. Every online change they depend on must be confirmed as accepted.

Today the incremental upload tests carry their own copies of three helpers. The generic `Await<T>` subscribes to a manager event, starts the job, and waits up to 60 seconds on a `TaskCompletionSource`. `Online(treeId)` clones the `StoredTreeData` from `OnlineStore`. The third is an inline call to `DeletePersonsServiceProvider` in the test where a person is deleted online before an incremental upload. That call builds the gid with `GidHelper.GenerateGID` and a literal "1030" type string, and it never looks at the response. If the fake store rejected the delete, the test would still expect `SyncState.Failed`, and the failure might come from something else entirely.

The other test classes are moving these helpers onto `TestEnv`: a static `Await<T>`, a static `Online(treeId)`, and a `Send(Container)` that asserts `response.Errors` is empty. I'll point this file at those instead of keeping private duplicates. Keeping the local copies would work, but they would drift from the shared ones, and the download tests already rely on `TestEnv.Send` to enforce that online edits really land.

For the online delete, I'll send a `Container` holding a single `Person` with `Us = UsEnum.D` through `TestEnv.Send`. I'll build its gid with `OnlineStore.G(id, OnlineStore.PersonType, treeId)`, as the download tests now do, in place of the hand-written type code. The incremental download test deletes the mother the same way, so this is the path the fake store is exercised through elsewhere. The test still needs person 3 to be gone online so that the upload touching them fails. It still asserts that `state.Status.State` is `Failed`, that `m.Error` is set, and that `StatusChanged` reported a status.

One naming snag: I want a `using Online = Sync.ATM3.Model;` alias so the model types read as `Online.Person`, `Online.Container` and `Online.EntityBase.UsEnum`. The download tests already write them that way, and it replaces the long `global::Sync.ATM3.Model` prefixes. A local method called `Online` would clash with that alias. Moving the store read to `TestEnv.Online` removes the clash as well as the duplication. `System.Threading.Tasks` is then unused here, so that import goes.

`Uploaded` and the media test currently assert `SyncState.Synchronized` on the result of `SampleTree.Upload`. The tree-link tests now call `SampleTree.Upload` without checking its result, which suggests the helper asserts success itself. `TestEnv` now also sets `FileUtils.FtmTreeDataFilePath` in its constructor. I'll drop the local assertions, but I need to confirm that `SampleTree.Upload` really does fail the test on a non-synchronized upload. Otherwise a broken first upload would only surface later as a confusing follow-on failure.

Nothing the tests check should change in behaviour. The incremental upload still has to map new items and end synchronized. Validate-upload still has to leave the local state untouched while bumping the online tree's modified stamp. Media upload and removal of the temporary media still have to show up in the online copy. The one thing that gets stricter is the failure test: the precondition delete is now asserted as accepted, so the failure it expects comes from the upload and not from a missing setup step.